Buttons set to the Rotate360 animation state do not actually spin; their icons sit still instead of turning. They should keep rotating continuously, a full turn per cycle, without snapping back. A test should confirm the spin really progresses over time.

In ButtonAnimation, the Rotate360 case appends DOLocalRotate to (0,0,360) inside a sequence looped with LoopType.Incremental. In the default rotate mode, DOTween probably takes the shortest path to the target. Since 360 degrees is the same orientation as 0, the tween has nothing to do and the transform never turns. The incremental loops then add 360 to a rotation that goes nowhere. Passing RotateMode.FastBeyond360 makes DOTween honour the full 360 degrees. The existing incremental looping can stay as it is.

In the effects test, I grab the Rotate360 target alongside the Move target from the second button's objectsToAnimate. After the existing 0.4s wait I read localEulerAngles.z, wait another 0.1s, and assert it advanced by 120 degrees at zero-decimal precision. That pins a steady, non-zero spin rate. The subtraction assumes the window does not cross the 360 wrap, which is worth keeping in mind if the timing changes. Game.NoErrors still closes the test.